The MenuManager class is buried in XML doc comments. Nearly every public member carries a summary block, and most of them just repeat what the method name already says ("Creates a new drawing", "Leaves export mode"). The useful notes get lost in that repetition. Those notes include why the current drawing is kept when a file can't be read, why other objects are deselected before a right-click menu opens, and when the legend is rebuilt. I'd like the file cut down to comments that explain something the code doesn't already show, kept short, in the same style being applied to the other managers and tools in the project.

Right now MenuManager has a summary block on the class itself, on DrawingOverlay, ExportName and workspaceTemplate, and on almost every method: CreateDrawing, LoadRecentDrawing, OpenDrawing, SaveDrawing, OpenWorkspace, ToggleExportMode, EnterExportMode, ExitExportMode, KillAfterDelay, DeselectObjectsExcept and DeselectAllObjects. Most of these restate the identifier. "Creates a new Untitled drawing workspace" sits over a method that calls OpenWorkspace("Untitled"). "Ends the program after the delay" sits over a coroutine that waits and then calls Application.Quit. When you read the file you have to skip past these to reach the code, and the few comments that carry real intent get the same visual weight as the filler.

The cause is a style choice, not a bug. The same trim is going through ExportModeManager, OverlayManager and ShapeTool, so MenuManager should follow the same convention. That convention is to drop summaries that only paraphrase a name and keep a short line comment wherever there is a non-obvious rule or reason.

For each comment I ask whether it says something the code doesn't. Several are worth keeping, in a shorter form. On workspaceTemplate, the useful part is that the template carries a WorkspaceContext on its root and is copied for each drawing. On LoadRecentDrawing, the point is that an unreadable file is reported and the current drawing is kept. On OpenDrawing, it's that the current drawing is backed up first, the same as before opening a recent drawing. On EnterExportMode, it's that the legend is built from the drawing unless the user has already edited it. On DeselectObjectsExcept, it's the reason for the method: a right-click menu on one object shouldn't leave others selected, and the Aco that holds keep stays selected as well. Those become single // comments.

Everything else goes. That includes the class summary, the DrawingOverlay and ExportName notes, and the summaries on CreateDrawing, SaveDrawing, OpenWorkspace, ToggleExportMode, ExitExportMode, KillAfterDelay and DeselectAllObjects. I considered keeping the XML form and just shortening the text, because /// keeps IntelliSense tooltips working. I'm choosing plain comments anyway, to match the sibling files. The remaining notes are about reasons, not API contracts, and a // comment reads better for that.

One edge case is attribute placement. In two spots the comment sits directly above a [Header] attribute, for example before [Header("Workspace")] on workspaceTemplate. The replacement comment goes in the same place, and the attributes and field declarations stay exactly as they are. That way the inspector layout and the serialized field names don't change and no scene or prefab references break. No method body, signature or access modifier changes. In particular, OpenDrawing still calls StandaloneFileBrowser.OpenFilePanel with the "drainage" extension, and DeselectAllObjects still forwards null to DeselectObjectsExcept.

Since this only touches comments, there is nothing behavioural for a test to pin down. What matters is that the file compiles to the same code. Any existing tests for opening, saving, export mode or deselection should still pass unchanged, and that is the check I'd run after the edit. I also need to confirm that no documentation generation step in the project depends on these XML summaries. If one does, it will probably need its settings relaxed for these classes, and that still needs a look.